The cross-with-result dialog cannot add another result. Its Add button does nothing, so a user who opens "cross with result" from the main window is left with only the session's current results and cannot cross them with a second .lrr. Make Add pick a result and put it in the list, and make OK rebuild the session with every checked result. Add a test for this.

Right now, opening the cross dialog from Main.AddResult1Click lists the session's results in CheckListBox1, checked, but the Add button has no handler behind it. I'm writing AddBtnClick on the pattern the main window's New already uses. It shows the test-management UI's open-result dialog, reads FileSystemPath, and accepts the path only if it is non-empty and ends in ".lrr". Then it remembers the folder in m_LastOpendDir, fills the next m_ResultsData row (the one at GetResultCount()) with iTestID and iRunID set to -1, and calls AddToResultCheckList. Empty or non-.lrr picks return without doing anything.

The test can't drive the modal open dialog, so it does what AddBtnClick does after the pick: it writes the row and calls AddToResultCheckList itself, then clicks OK. The test should pin three things. Before the add, the list reads "1 True". After OK, the ResultManager holds 2 results. The second result's file name is res2.lrr. The path uses backslashes, as the dialog probably expects.